Calling TrustStore.Configure after the trust bundle has been read once only changes where the root and sub-CA certificates come from. The already-loaded bundle stays in use. Tests and callers that point at a different Trust directory need the bundle to follow it.

Today Configure only assigns _trustDirectory. The _package field is filled lazily through Loaded by LoadPackage, and the comment there says outright that this happens once per process. So if Configure runs after the first read, RootDer and SubCaDer move to the new directory, but the cached bundle still reflects the old one, or the defaults. That mix is inconsistent. It matters most in tests that switch directories, or reset to null, within one process.

The simplest fix is to have Configure also clear _package to null. The next Loaded call then rebuilds the bundle from the new location. I prefer this to loading eagerly inside Configure, because it keeps the lazy path as the single place the bundle is built. The comment in LoadPackage has to change to say it runs once and again after each Configure.

Thread safety of the reset probably deserves a look. A test should configure one directory, load, configure another, and check that the bundle reflects the second. Configuring with null should bring back the defaults.